The high-contrast outline drawn around title text reads the shadow's colour through an unclear field name, `rblgd`. It should use the shadow's contrast colour by a clear name, matching the other places that draw eight-copy outline text. That way the intent is obvious and the code stays in step with the renamed shadow member.

Here, the title outline loop builds eight `BatchTextDrawItem` copies around the title position. Each one is passed `title.m_shadow.rblgd` as its colour. The shadow's own `Generate` method uses `m_contrastColor` for its HighContrast copies, so `rblgd` is probably the same contrast colour under an unreadable name. The fix is to pass `title.m_shadow.m_contrastColor` and change nothing else: same offsets, alignment, angle, measured rect and `rbjbe` measurement. The shadow member itself could be renamed, but that would leave this call site broken. Updating the reference is the minimal, consistent step.

The same `rblgd` reference also appears in another title renderer, the annotation renderer in `LightningChart`, and the label renderer. All of them need the same update, and I should search for any others. A test should render a HighContrast title and check that all eight outline items carry the contrast colour. The drop-shadow colour `m_color` should not be affected.